The mission clock code has leftover noise. The reset routine sets timeout to false twice. The minutes and seconds math carries a pointless "0*60+" term that hides what is being computed. Tidy this so the countdown is easier to read and maintain, with the display unchanged.

In the reset routine, timeout is set to false at the start and then again after minutes and seconds are assigned. The second assignment does nothing. In Update, the display computes f_min and f_sec from (0*60 + f_time - diif). The zero-times-sixty term adds nothing and is probably left over from an earlier hard-coded starting minute. It makes a reader wonder whether a minutes offset is missing. The comment's example (1:30 with 12.34 s gone shows 1:17.66) already describes the intended math on f_time - diif alone.

I'm dropping the duplicate assignment and simplifying both expressions to (f_time - diif)/60 and %60. I'm not reworking the formatting or the hundredths calculation, since they are already correct. Behaviour must not change. A quick check should confirm that with 90 s total and 12.34 s elapsed the text still reads 1:17.66, and that the reset still clears timeout.